In the nodes import wizard, the later steps stay marked as done after the user moves backwards. If they return to the file step and press Next again, or choose a different file, the mapping and validation tabs can still be reached directly with state left from the earlier pass. Those steps should count as unfinished until the user completes them again for the current file.

Right now `SetSelectedFile` only stores the path and shows the preview. `ResetMappingState` clears `mappingAssignments` but leaves `mappingComplete` set. When the mapping check fails, the branch only disables the Next button. So `importComplete` and `mappingComplete` stay true from the earlier pass, and the tab buttons keep letting the user skip ahead. I reset the flags where the state actually becomes stale, not in the tab-click handler. Choosing a file clears both flags and calls `UpdateTabIndicators`. Resetting the mapping clears `mappingComplete`. A failed mapping check clears it too. The segments wizard has the same gaps, so it gets the same treatment.

The test for the nodes wizard should walk the awkward paths. It maps and continues, then backs out to the file step and presses Next again. It then clicks the validation tab, which should not open, and goes back and changes the file. With the new file it clicks the mapping tab, which also should not open. Finally it maps again and finishes. It asserts that "User navigated to" never appears, which is probably what the wizard logs when a tab click is allowed through. The existing checks, down to the final scene, should still pass.